The riding self-test's hit log is hard to read. Records of damage are pulled apart by position (first, second, third, fourth element), and the field names elsewhere ("Absorber", "Locus") do not say what they hold. A comment has to explain the element order and points at a line number that drifts. There is also a second local name for the charge's target. I want the gore, charge, rampage and "never gores its rider" checks to read plainly as target, attacker, damage and push. The checks and their outcomes must not change.

The gore, charge, standstill and rampage scenes all filter and report from the shared `Hits` list. Each entry is a four-part tuple. Every use reaches into it with `Item1` for the character hit, `Item2` for the attacker, `Item3` for damage and `Item4` for push. Because those names carry no meaning, a comment before the gore filter spells out the order. That comment also says that the filter "at 138" works by target, and that line reference goes stale as soon as anything above it moves. The tuple's declared names do not help either: they are `Absorber`, `Attacker`, `Locus` and `Push`, and `Locus` in particular tells a reader nothing about it being damage. `MaxHit` already reads `h.Locus`, so the declared names are live, while this file ignores them.

The fix is to give the tuple elements names that say what they are, `Target`, `Attacker`, `Damage` and `Push`, in the declaration of `Hits` and in the parameter type of `MaxHit`. Every positional access in this file then moves to those names. I could keep the positional accesses and only improve the comment, but that leaves each filter depending on the reader remembering the order. I could also introduce a small record type. Renaming the tuple elements is the lightest option: element names are compile-time only, so nothing about how entries are added or stored changes, and the compiler points out any missed `Locus` or `Absorber`. Where hits are added to the list probably needs a look to confirm nothing there uses the old names.

With names in place, the long comment shrinks to one sentence. It says the gore hits are filtered by attacker and the charge's hits below by target, without a line number.

The charge section also has `var dummy = target;`. That alias is then used in `GoreDamage`, in the `heavyPush` filter and in the final destroy. It is just a second name for the same Neck, so I drop it and use `target` directly. The one thing to verify is that `target` is not reassigned between the alias and its last use. `GoreDamage` is a local function that captures the variable, not its value, so a reassignment would change what it picks. From the surrounding code `target` is set once for the charge scene and then destroyed at the end, so the alias adds nothing. I'll still scan the scene to be sure before removing it.

Everything else stays as it is. The 1.75× damage and 2× push comparison, the 0.01 tolerances, the `push >= 100` ram threshold, the single-ram count, the `drift < 1f || taken > 0` rule and the report strings all keep their logic. Only the way each field is reached changes. The "never gores its rider" check still scans all of `Hits` since the last clear. The rampage still takes `rammed[0]` as the first hit on the victim.

This is a pure readability change, so the test is the self-test itself. Every check should still pass or fail exactly as before, and the report lines should print the same damage and push values in the same format. If any check's result shifts, a field was mapped to the wrong name. Damage and push are the easy pair to swap, so the heavy/plain ratio checks and the ram push threshold are the ones to watch.